Several test classes each carry their own private copy of the same helper that reads a UILabel's text from a scene path. MiniGameTests, GameTests and LoginTests call it Label, and LobbyTests calls the same thing Text. The copies are identical, so a change to how label text is read (say, a clearer failure when the path is missing) has to be made four times. I want a single shared way to read a label's text, used by every test class, with the tests behaving exactly as they do now.

Right now each test class defines a static helper that calls Host.Find(path).GetComponent<UILabel>().text and returns the result. MiniGameTests, GameTests and LoginTests name it Label, and LobbyTests names it Text. All four bodies are the same. In MiniGameTests the helper feeds BackToGame, which parses the end window's total and waits for GoldNum to reach coins plus the win, and it also feeds the LastStep and score assertions.

The helper belongs on Play, the object every test already uses to drive the scene. I'll make it a public static Play.Label(string path) with the same body. It stays static because callers use it inside lambdas and static helpers such as BackToGame and WaitSpinReady, and threading a play instance through those would be awkward. Host is static too, so nothing about the lookup needs an instance. Then I delete each private copy and rewrite the call sites to Play.Label. In LobbyTests that also renames Text, which fixes the naming drift. The behaviour has to stay identical. A missing path still throws a NullReferenceException from GetComponent, which is what the Until predicates already run into today. I won't add a null check here, because that could change how Until reacts to a predicate that throws, and I haven't checked that.

Every call site has to move in the same step, or the build breaks once a local copy is gone. That covers the Until lambdas in the lobby and the mini games, WaitSpinReady, and the PicksDouble branch. Nothing new needs testing. The existing suites are the check: they should compile and pass unchanged, which shows the shared helper reads the same text the old copies did.